In the legend form, the marker, line, area and labels handlers all reach the section's style parameters through one member whose name, AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG, tells a reader nothing. Every read and write of Marker, Line, Area and Labels goes through it, so it appears dozens of times per handler and makes them very hard to review. I want that member to carry a descriptive name that says it holds the current section's parameters, used the same way in every handler and comment. The form must behave exactly as before: same stored values, same enabling, same previews.

The marker handler in this file first checks IsPaused(). When the form is not paused, it takes the Marker parameters from the member AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG and writes the style from the combo index. It then syncs each optional field editor through CheckField against SizeEx, ColorEx, SymbolRotateEx, OutlineWidthEx and OutlineColorEx, and works out isFont, isCgm, isSvg, isPict, isLine, bmp and bmpo from the stored Marker. Last, it enables controls per branch and repaints the previews from Color, RestoreBitmap(), Symbol, OutlineColor and RestoreOutlineBitmap(). Each of those steps spells out that long, meaningless member name, often two or three times on one line.

Nothing is broken in behaviour. The need is readability. The name hides the one fact a reader needs, which is that this object is the parameter set for the section being edited. The line, area and labels handlers of DRAROVEL_ControlLegendForm use the same member the same way, and the labels handler goes through _this. So I am renaming the member to fSectionVector everywhere it is referenced. That name follows the f-prefix style for a field and says what it holds.

I am not adding a local alias at the top of each handler, even though the marker handler already keeps a local mp and the line handler keeps Prline. An alias would tidy one method but would leave the field itself unreadable, and the enabling and preview code deliberately reads back through the field after the write. Those comments depend on describing the stored state, so I keep that pattern and change only the name. I am also not wrapping the field in a property, because that would add a layer for no behavioural gain.

The edge cases are all about completeness and exactness. Every occurrence has to change, including the ones inside IsStringEmpty(...SizeEx.Field) in each of the four enabling branches and the ones in the picture, symbol, bitmap and default branches. Otherwise the build breaks, or the old name would have to stay declared. The expressions around the name must be left exactly as they are. That covers the null checks paired with the is-tests, the isLine test that accepts both DRAROVEL_SymbolLine and DRAROVEL_SymbolLineEx, and the false/true arguments to CheckField. The branch order, where a symbol wins over a bitmap, must not shift either. Comments that mention the member by name also need updating, as the line handler's summary and its comment on the flags do, so that the documentation does not point at a name that no longer exists.

Beyond this file, the same rename is needed in the line, area and labels partials. The field declaration and its assignment, probably in the designer or main partial of the form, still need a look. So does any other code that reaches the field, such as callers that set the section before the form opens. A full-solution search for the old identifier should come back empty afterwards.

A test should pin down that the behaviour is unchanged. For a section with a font symbol, a bitmap only, a picture symbol, and neither, it should drive the marker handler and check the stored Marker.Style and size, which controls end up enabled, and whether the size spin hides when SizeEx has a field. It should also check that the preview buttons get images only when enabled. Comparing these results with the values from before the rename, plus a clean compile, is enough to show the rename did not change behaviour.